The license validation status enum carries duplicate names for the same states: expiring soon, not activated, device mismatch and bad signature, plus an unused read-only value. Code matches on either spelling, so badges and icons can miss cases. Each status should have exactly one name.

The enum declares GracePeriod, NetworkUnavailable and CorruptLicense alongside ReadOnly, ExpiringSoon, NotYetActivated, HardwareMismatch and BadSignature. The status component already needs ValidExpiringSoon, NotActivated, DeviceMismatch and SignatureInvalid, which are probably declared earlier in the enum. So the same meaning has two members with distinct values. A switch on one spelling silently falls to the default when the producer uses the other, which yields "danger" or "⛔" instead of the intended style. I will delete the legacy members rather than mark them obsolete. Obsolete aliases would keep the split alive. A compile break shows every remaining use. CorruptLicense becomes the last member, so the trailing comma goes.

ReadOnly has no obvious successor. I still need to search for any producer or serialized value that uses it. The status component's CSS class switch, its icon switch, the ExpiringSoon action-button branch and the comment on the dedupe key all move to the canonical names. The dedupe key is built from the status name, so its text changes with the rename. If statuses are persisted or compared as strings anywhere, that needs a look. A test should pin each status to its expected class and icon.